The assisted setup flow needs more localized text than the strings class currently exposes. It lacks a title, a completion message, an "all done" label, and step labels for testing fans at 40%, 50% and 100%. Without accessors for these, the UI would have to hard-code English.

Today this strings class in FanControl.Resources exposes AssistedSetupDescription and a generic Testing entry. Each is a static property whose getter calls _manager.GetString with the key name and Culture. There is nothing for a setup title, for a final "everything is complete" message, or for the individual test steps. The new setup screens need all of those, so I'm adding AllDone, AssistedSetupAllComplete, AssistedSetupTitle, Testing40, Testing50 and Testing100. I'll write them by hand in the same pattern and keep the alphabetical placement used by the existing members.

The key strings must exactly match entries in the resource files. If a key is missing, GetString probably returns null rather than throwing, and the UI would show blanks, so I still need to add the neutral-language values and check the translations. Related strings classes also gain entries for this work: Next, NotNow, MaximumPercent, MaxPercentHelp and the PaypalDialogPart3c and 3d entries. A simple test should loop over every public static string property and assert that each one returns non-null under the default culture.